Two progress bugs need fixing. Replaying an earlier level after clearing a later one lowers the saved "clear" progress for that mode, which takes away levels the player already unlocked. In the garage, after pressing previous, clicking mobDevice saves car 12, but only cars 1 to 11 exist. It should save 11.

In the finish handler, each mode (1, 2 and 3) writes nextLevel straight into its clear key ("clear1", "clear" or "clear2"). Finishing an older track therefore overwrites higher progress. I only want to write when nextLevel is greater than the stored value, so progress can only go up. Clamping the value somewhere else would miss this write. In the garage, the mobDevice check is a separate if after the branch that saves 11. So in the state reached through Garage.previous, the 11 branch probably fires for that click and is then overwritten with 12. Making the check an else if keeps the first match. I also need to fix the comment so it says car ids run from 1 to 11.

The tests should pin down both bugs. For the garage, open "garage 1", press previous, click mobDevice and expect car to be 11. For the finish line, clear a track and check that progress is track+1. Then reopen the track before it, finish again, and check that the value is still track+1, not lower.